The USB hub queries that fill in node information before asking a hub about itself still use the project's own hub node-type enum. We want the USB definitions to follow the Windows naming and a plain 32-bit field, so the structure passed to the driver keeps a predictable layout. Both hub query paths must keep working.

In two places, before querying a hub, the code builds a USB.USB_NODE_INFORMATION, sets NodeType to USB.USBNodeType.Hub, sizes a buffer with Marshal.SizeOf and allocates unmanaged memory for it. The field's type decides how it is marshalled into that buffer. A plain Int32 is probably the clearer choice, because its size and position in the unmanaged layout do not depend on the enum's declared base type. I am reworking the USB definitions in the other file to do this. NodeType becomes an Int32, and the hub/parent values live in an enum named like the Windows one, USB_HUB_NODE, with UsbHub as the hub member.

Once the field is Int32, assigning an enum member to it no longer compiles, so both call sites need an explicit (Int32) cast of USB.USB_HUB_NODE.UsbHub. I keep the enum and cast rather than writing a literal value, so the intent stays readable. If anything else reads NodeType and compares it with USBNodeType, it needs a look, and so does whether USBNodeType is still used at all. A test should check that Marshal.SizeOf(USB_NODE_INFORMATION) is unchanged and that the integer written for the hub case equals the one the old enum produced.